Every successful (200 OK or 202 Accepted) response from the web API client is currently read as a token response, even when the call is not the access-key request. Ordinary API calls that answer with plain text or a different JSON shape either end up with a meaningless token object as their data or fail at parsing and are reported as errors. Only the access-key answer should be treated as a token. Any other successful response should give the caller the body exactly as the server sent it.

Right now `ToResult` runs `JsonConvert.DeserializeObject<TokenResponse>` on the content of every OK or Accepted response, whatever path was called. The comment says a non-JSON body throws there and is caught in `Execute`. So any normal call with a non-JSON body turns into a failure. A JSON body with some other shape comes back as a mostly empty `TokenResponse` in place of the data the caller wanted. The token flow, meanwhile, depends on `LastResult.Data() is TokenResponse` after posting to `Recursos.Textos.PathAccessKey()`.

`ToResult` has no idea which request it is handling, and that is the real cause. I could try to parse as a token and fall back to the raw string when parsing fails, but that guesses from the body's shape: an unrelated JSON body would still "succeed" as a token. The cleaner fix is to tell `ToResult` it is handling a token request. `Execute` already has `path`, so it passes `path == Recursos.Textos.PathAccessKey()`. The token answer is deserialized as before, still throwing on bad content. Everything else stores `response.Content()` as it arrived. The ternary needs an `(object)` cast so both branches share a type. The comment near the `is TokenResponse` check also needs rewording, because it now holds only for that path.

Callers that read `Data()` after ordinary requests will now receive a string in place of a `TokenResponse`, so their use of it probably needs a look. Tests should cover three cases: the access-key path still yields a `TokenResponse` and sets `AccessToken`; a non-JSON 200 on another path now succeeds and carries the raw body; and Created still succeeds with no data.